This payment form still refers to old names for several shared enumerations: the record-count table kinds, the combo search mode, the expense-type catalogue to load, and the row state that marks a removed contract. Other forms are being moved to one consistent set of names, and this form should use that set too. The menus for checklists, attached documents and payment transactions must keep showing correct counts. The payment-type combo must keep loading the right expense types, with or without cost types. Contracts taken off the list must still be deleted when saved.

Right now the form fills the menu captions by calling Utilidades.ContarRegistros with TipoTablaContar.ListasComprobacion, DocAnexos and TransaccionesPago, always with the fixed information type 403. When Variables.nGFondo is 1 it sets the payment-type combo to search with CMBTipoBusq.NoInicioTexto. It then loads either tablastDTipoGastoEuropa or tablastDTipoGastoEuropaSinCoste, depending on TieneTipoCoste(). The other branch builds its own list of TipoCargaCombo entries and uses the same search mode. When saving contracts, anything in listAnterior that is missing from the current ids gets marked TipoRowState.Delete.

These names are probably out of step with how the enums are now defined. The related forms point the same way. They use several different spellings for the same idea: ListRespLimitado and Tabla for checklists, DocumentosAnexos and Anexos for documents, ganotipocoste and tranpago for the expense types. All of them are being folded into Listas, Documentos, TipoGastoFEDER and TipoGastoFEDERSinCostes. The operations form also moves TipoTablaContarOperaciones to Documentos and Listas. So this form should follow the same vocabulary: Listas, Documentos, Transacciones, TipoGastoFEDER, TipoGastoFEDERSinCostes, CMBTipoBusq.Value and TipoRowState.Deleted.

The fix only swaps names. It does not change the logic. I could add aliases in the enums so the old names keep working. But that would keep the scattered spellings that caused the mess in the first place, so every caller should use the single name. I leave the hard-coded 403 alone here. Other forms pass (int)TipoInformacion values, but changing which information type this form counts would be a separate behaviour change.

There are a few things I need to check rather than assume. TipoGastoFEDER and TipoGastoFEDERSinCostes must load the same catalogues the old Europa entries did, including whether cost types are present. CMBTipoBusq.Value needs a closer look: its name does not obviously say "match anywhere, not just at the start of the text", so I must confirm it keeps the old search behaviour in both branches. For the row state, whatever persists listahecha probably switches on TipoRowState. It must treat Deleted as a delete, or the removed contracts will quietly stay in the database. The files that are not part of this set also need a search for any leftover uses of the old member names.

A test should pin down four things. The three menu captions should show the same counts as before for a record that has checklists, documents and payment transactions. With nGFondo set to 1, the payment-type combo should hold the FEDER types with costs when TieneTipoCoste() is true and without them when it is false. Both branches should still autocomplete on text in the middle of an item. Finally, if a record's previous contracts were A, B and C and the current list keeps only A and a modified B, the saved result should contain B as modified and C as deleted, and C should really be gone after the save.